The subtotal description in the generated HTML output is inserted exactly as stored. If a description contains characters such as <, > or &, the page treats them as markup, so the text is garbled or the layout breaks. Descriptions should always show as the literal text the user entered. The error wrapper and the validation message around an invalid description must still render as markup.

Right now AV133CFESubTotDescHTML is just the trimmed gxTpr_Cfesubtotdescricao. That same variable is later wrapped in the "ErrorTeste" div along with AV105ErroValidaMsgHTML when the description fails validation. Since the description is never encoded, any markup-significant characters in user data reach the HTML unchanged. I want to encode at the point of assignment with HttpUtility.HtmlEncode, applied after the trim. That way only the user text is escaped, and the wrapper divs added afterwards stay real markup. Encoding the final wrapped string is not an option: it would escape the div tags and the message too. The number field goes through StringUtil.Str, so it yields only digits and needs nothing.

The existing comment near the wrapper says the message is inserted "as raw markup, not encoded". I'll reword it to say the message is deliberately left as markup, since S192 probably already built it as HTML. I should also check that the file has access to HttpUtility (System.Web), and look at whether the other subtotal fields need the same treatment. A test should cover three things. A description like "A<b>&C" must render literally. An empty or whitespace-only description must stay empty. With a validation error, the description must appear encoded inside an intact ErrorTeste/Collapse structure, with the message still rendered as markup.